The test for the "Итоги начислений" report only counts the grid's rows. It never checks that the rows carry the right labels. The row headers should be verified: the first two rows have no header, and the remaining rows show the expected totals captions. That way a regression in the totals labelling gets caught.

Right now the dialog callback grabs the DataGridView's DataSource and asserts that the grid has 7 rows. After that, the test checks the "Услуга" and "Начислено" columns of the bound table. Nothing looks at HeaderCell.Value. If the labels that identify the summary rows (the ones with nulls in "Услуга") went missing or got shuffled, the test would still pass. The row count doesn't add much on top of the column assertions, which already fix seven values. So I'm replacing the count with a capture of each row's header value.

I take the snapshot inside the callback, the same way `shown` is captured, because the form is gone once Cancel returns. The assertion itself runs afterwards, outside the dialog handler. The expected value is two nulls followed by the existing `Totals` sequence, so the label strings aren't duplicated in the test. I should check that `Totals` has exactly five entries so the total still comes to seven. I compare as objects because an unset header is null, not an empty string.